When the tax summary (rdSTaxSummary) is opened, its PrintOpt screen asks questions while it loads. After the user answers and then closes the summary, the app breaks: a stale window from the summary is left behind, and the next screen opened in ServMDI (for example RdServCatg) does not paint or take keys properly. Closing the summary should leave nothing behind, and later screens should work normally.

Today the form is turned into an MDI child in a delegate queued with BeginInvoke from its Shown handler. That delegate pulls out and holds back the Load handlers, remakes the window, restacks the form and reactivates it. With PrintOpt for the summary, Load opens an InputBox, which runs its own message loop. That loop can also run the queued delegate while the form's first window is still being created. The form is remade at that point and keeps the handle of the half-built window, so the old window is left over after the form closes. My check is the private creator_thread field on Control. While it is still Nothing, the window does not exist yet. In that case the delegate, named Make, starts a 100 ms Timer that disposes itself and calls Make again, and exits. The check for IsDisposed stays first, so a form closed during the wait is skipped. Shown then calls BeginInvoke(Make).

I also need a test. It opens rdSTaxSummary through TestTree.Answering and polls until PrintOpt's IsMdiChild is true. Then it sends Escape twice to ServMDI and asserts that the summary is disposed. It also checks that no window owner is disposed or belongs to the summary. Finally it opens RdServCatg, refreshes, and confirms that no thread exceptions were raised.